The progress bar script computes the normalized position of the checkpoint flags and the player head in local variables named `hh` and `f`, which say nothing about their meaning. Rename them to something descriptive so the script is easier to read and maintain, without changing behaviour.

In ProgressBar, the loop that places each checkpoint flag takes the flag object's world x position and divides it by the span between the last and first flag objects. The result is held in `hh`. LateUpdate does the same division for the player's x position and holds it in `f`. Each value is then mapped onto the bar as -375 + 750 times the value. The y offsets are 16.2 for flags and 10.7 for the head. Both variables mean the same thing, a fraction of progress along the level, but their names hide that.

I'll call both `progress`, since they live in separate scopes and express the same idea. I'm pulling the shared formula into a helper is an option, but I'm keeping this change a pure rename. Arithmetic, constants and offsets stay exactly as they are. The division doesn't subtract the first flag's x from the numerator, and I'm leaving that untouched too. There's nothing new to test beyond checking that flag and head placement look identical.